The Black-Scholes FX put calculator's constructors tag the object as a vanilla call, with the European Greeks method. That metadata is wrong for a put. It should identify itself as a European put priced with Black-Scholes, using the same enum names the sibling FX calculators use, so that anything reading these fields gets correct values.

Both constructors of FXOptionCalcBlackScholesPutFendetix, the default one and the copy one, set m_class to OptionClass.VanillaCall, m_series to OptionSeries.Put and m_method to OptionCalcMethod.EuropeanGreeks. So the put reports itself as a call class. The method value also does not match the sibling calculators, which are moving to the uppercase members. Those siblings are the vanilla call and put and the touch put. They now use OptionClass.EUROPEAN, a PUT or CALL series, and OptionCalcMethod.BLACKSCHOLES. I set this class to EUROPEAN, PUT and BLACKSCHOLES in both constructors and leave m_futureOption false.

The copy constructor sets these fields again after base(rhs) rather than copying them, so it has to get the same values, or clones would diverge. A test should build the class both ways and check the three fields. Any other calculators or callers that still use the old member names probably need the same update, so I still need to look for them.